The little-endian byte readers ToInt32 and ToUInt32 are harder to read than they need to be. Each builds the value in a temporary local variable and wraps it in a redundant outer cast before returning it. Tidy them so each reads as one clear expression. The values returned must stay exactly the same.

Right now ToInt32 ORs the four bytes together, shifting each byte by its position, with byte 3 shifted by 24 into the sign bit. It wraps the whole result in an extra cast to int, stores it in a local called a, and returns a. ToUInt32 does the same with uint casts. Neither the outer cast nor the local does anything. Each expression already has the return type because every operand is cast before it is shifted. So I can return the OR expression directly. Shift binds tighter than OR, so dropping the outer parentheses doesn't change how it groups.

The edge case to keep is the one the comments describe. The bytes 00 00 00 80 must still give int.MinValue from ToInt32 and 2147483648 from ToUInt32. For the int version, shifting a value of 0x80 left by 24 overflows into the sign bit. That is allowed because shifts don't raise overflow errors even in a checked context. A test should pin that case down, along with an ordinary value read from a starting index other than zero.